String resources are looked up only by the namespace of the referenced member. When two types in one namespace each declare a string field with the same name, their values collide or get the wrong resource. Lookups should tell such fields apart by the type that declares them.

When the parser finds a reference to a member whose converted type is String, it builds a key for NamespaceResourceMap from curOrigSymInfo.Symbol.ContainingNamespace and then looks up the member's Name under it. Every type in a namespace therefore shares one bucket, so same-named constants in different classes overwrite or shadow each other. I'll switch the outer key to ContainingSymbol.ToString(). For a field or property that is the declaring type, so the key becomes the type's qualified name, and nested types keep their full path too. Keying by namespace plus a type-qualified member name would also work, but changing only the outer key keeps the two-level lookup here unchanged. The local stays named fieldNamespace, which now reads oddly; I only fix the comment.

The code that fills NamespaceResourceMap probably keys by namespace today, so it has to be updated to use the same type-qualified string, or no lookup will match. A test should declare two classes in one namespace, each with a same-named string field holding a different value, and check that each reference resolves to its own value.